Every test file that plays a puzzle move builds its own copy of the drag gesture: pointer down, drag start, enters, pointer up. Some copies send each event with a fresh pointer data object and others share one. This wave-dialogue test has yet another copy. Moves should be simulated one consistent way across the suite, so a change to input handling is fixed in one place.

Right now this test builds a path of empty neighbouring cells. It sets Input.mousePosition over the last cell, then sends down and begin-drag to the first cell's button, enter to the rest, and up on the last, all through a local Send helper. That helper makes a new PointerEventData for every event. Two other test files do the same through their own Send or a local Drag, and two more inline it with one shared data object. The real event system probably carries one data object through a gesture, so the per-event copies are the odd ones out and could hide handler bugs that depend on state kept in that object.

I'll put one protected Drag in the common test base. It sends the whole gesture with a single PointerEventData, targets each cell's button GameObject, and takes an optional releaseAt for the pointer position. The base then needs the Linq, generic collections and EventSystems usings. Until moves there too, since two files define it identically. Here the move becomes Drag(path), and Send goes away. I still need to check that nothing else in this file calls Send. The wave test's dialogue assertions, "There are more!" and then "We did it!", should keep passing unchanged.